A health bar that is disabled and enabled again stops following its character's health and keeps showing a stale value. Reattaching a bar to a different actor can leave it reacting to the old actor's health. Bars should always track only their current actor.

AttachToActor sets actor and character and caches the health stat in hp so it can be unsubscribed later. Subscription probably happens only there, while OnDisable probably drops the OnCurrentValueChange handler. A bar that goes inactive and comes back therefore never resubscribes. AttachToActor also never clears an earlier binding, so attaching to a second actor can leave the first actor's hp calling OnHealthValueChangeCallback. I will call UnbindCallbacks at the top of AttachToActor, though I still need to check that it unsubscribes using the cached hp.

For re-enabling, I resubscribe in OnEnable, but only when actor, actor.Chara and hp are all set. On first activation nothing is attached yet, so the guard skips it. I remove the handler before adding it so a bar that is already subscribed never gets a duplicate. Health may have changed while the bar was inactive, so OnEnable also calls UpdateHealthBar. Tests should cover three cases: disable the bar, change health, enable it, and check that the bar shows the new value; check that one change fires the callback exactly once; and reattach to a new actor and check that changes to the old actor's health are ignored.